The workflow wrappers for the user, user-role and process-instance organizational-unit caches now point at the PelnoDor.Cache classes. They ask for a user's organizational unit definitions together with their units, but the user cache has no way to return that. It needs to, or those wrappers cannot build.

The user organizational-units cache already has GetOrganizationalUnitsCache. It takes _cacheLock's read lock only when Cacheable is set, wraps the item for the user from Hash, and releases the lock in a finally. The caller, 433's SdtWFCacheUserOrganizationalUnits, probably expects a definitions-level view for a user: an OrganizationalUnitDefinitionsCache over the user's Hash2Levels item. I write a user-keyed overload that mirrors the existing getter's lock pattern. I use Hash.GetItem(user) and pass the table straight to the OrganizationalUnitDefinitionsCache constructor. That constructor uses the table directly and does not copy it, so the wrapper is a live view. A Clear or a reload can change what it sees after the lock is released.

Copying under the lock would give a true snapshot. I don't do that, because GetOrganizationalUnitsCache doesn't either, and the callers seem to rely on the shared view. The role-keyed and process-instance caches get matching methods. The process-instance one takes no lock because that class has none. An unknown user is an open question: what GetItem returns there still needs a look. A test should check three things. The wrapper sees units added for that user. The lock is released even if construction throws. Non-cacheable mode skips locking.